SelectInventoryCount is supposed to report how many manufacture-group rows belong to an inventory. Right now it returns some column value from the first matching row, not a count, and it probably fails or gives nonsense when the inventory has no rows. Callers need a real row count, with 0 for an empty inventory.

Right now SelectInventoryCount runs a SELECT * against rel_inventory_manufacture_group filtered by inventory_id, then passes the query to InternalExecuteScalar. A scalar call keeps only the first column of the first row, so Convert.ToInt32 gets whatever value sits in that column, probably an ID, and never a number of rows. When the inventory has no rows, the scalar is probably null or DBNull, and the conversion then gives 0 or throws. Either way the result is not a count.

I am turning the query into SELECT COUNT(ID) with the same filter. The scalar then is exactly the row count, and COUNT returns 0 when nothing matches, so the empty case works too. The method signature and return type stay the same, so callers need no change. COUNT(ID) skips null IDs, but ID is probably never null. A test should check that an inventory with several linked rows returns that number and that an inventory with none returns 0.